When a popup closes, some of its widgets stay on screen. Widgets that turn up under the popup only after it has started, for example ones found by name later, are not hidden with the rest. Every widget of a closed popup should hide together with it.

Today `NormalPopup.Awake` walks the popup's direct children once. Any child that is not in `_Visible` is moved under `_Visible[0]`, so it shows and hides with that object. The sweep only runs at Awake. A widget that ends up as a direct child of the popup afterwards, such as one resolved by name later, never gets moved. When `Close` runs and base.Close hides the `_Visible` objects, that widget is left active and stays visible.

I will pull the loop out of Awake into its own method and call it both from Awake and at the start of `Close`, before `base.Close()`, so the hiding covers everything gathered. Running it again is harmless: children already under `_Visible[0]` are no longer direct children, and the `_Visible` objects themselves are skipped. The loop keeps counting down because reparenting shifts the child indices. I would rather sweep at close than find every place that adds a widget. A test should open a popup, get a widget that only appears after Awake, close the popup, and assert the widget is no longer active in the hierarchy.